When a player gives up a stage from the pause window with Exit, the game returns to the village, but the energy counter in the village HUD does not reflect the energy in the server's reply to the quit request. The HUD should show the energy the reply carries. Otherwise the player sees a stale count right after abandoning a mission. The pause-window exit test should also check this, not only that the quit request was sent.

Today the exit path sends /quest/quit and, in its response handler in QuestManager, only logs, clears the loading indicator and moves to the village. The reply is a QuestResult, like a clear's, and it carries the account totals, energy among them. Nothing feeds those totals into playerData, so the HUD keeps whatever energy it had before. The fix is probably to cast the request to PktQuestClear and, if it is not an error, pass its response to playerData.UpdateAchievementData. That is likely the same update a clear's totals need, and it fits better than refetching the account. I mean to apply it in both handlers that end the quest. A failed reply should leave playerData as it is.

For the test, the existing pause-exit case already waits for the village and asserts one /quest/quit and no /quest/clear. I will pull the AdventurePoint value out of the server log line for /quest/quit with a regex. Then I will wait a short window of up to 60 frames for the HUD's LabelEnergyCount label to read that value followed by "/55". The failure message should include the label's actual text so a mismatch is easy to read. The "/55" cap is fixed in the assertion, so a different account cap would break the test.